In the command-line and link handling of the main viewer window, some local variables are named like leftover test code (`testsplit`, `test`). That makes the pcs:// link parsing and the -c/-create option check harder to read. Rename them to say what they hold, with behaviour unchanged.

This branch handles an argument that is a URL string. It splits m_args[0] on '@'. The first part, with "pcs://" stripped, goes to OpenFile. If there is a second part and at least one MDI child exists, the last child is cast to frmDocument and FocusElement is called with that second part. Further down, when there is more than one argument, m_args[0] is checked against "-c" and "-create" with Array.IndexOf. Both spots use throwaway names, `testsplit` and `test`, which hide their roles. I'll rename them to `linkParts` and `option`.

A pure rename fits here better than restructuring the parsing. Merging the two checks or changing the split would risk changing behaviour that links and scripts may rely on. Both variables are scoped inside their blocks, so nothing else should need to change. I should still check that no other local in these methods already uses either new name. A test should confirm that "pcs://file@element" still opens the file and focuses the element, and that "-c" and "-create" are still recognised.